The menu scene and the select-controls scene are both built with the same control-picker wiring: two skins (normal and retina), the "D" clip at 0.2, and the accel and button-based touch buttons. Today that block is copied word for word into both builders. A change to how the picker is set up then has to be made twice, and the two screens can drift apart. Both screens should share a single description of the picker and keep the same fields and values they get now.

Right now Menu() and SelectControls() each add their own component to a "Main" GameObject, an EldazaMainSelectorScene in one and a SelectControls in the other. Each then assigns GuiskNormal, GuiskRetina, D, AccelButton and ButtonBased directly with identical arguments: Skin("GuiskNormal"), Skin("GuiskRetina"), Clip("D", 0.2f), and TouchButton calls typed as MainMenuAccelButton and MainMenuButtonBased, taking .gameObject. The only difference is the component type, and the two types are probably unrelated classes that share no base with these fields.

Because there is no common type, a shared helper cannot take a typed parameter and use plain field assignment. I could add an interface or base class to both scene scripts, but that changes gameplay types just to serve this builder. The builder already has a reflective Set(component, name, value) helper, so I'll write one ControlPicker(Component) that sets the five fields by name, and have each builder pass in its freshly added component. Menu() keeps its background, music and ads setup after the call, so the order of construction does not change. The cost is that a misspelled or renamed field is no longer a compile error, so I need to check how Set reports a missing field on each of the two types.

A test should build both scenes and assert that each "Main" component has non-null GuiskNormal, GuiskRetina, D, AccelButton and ButtonBased. It should also check that the buttons carry the MainMenuAccelButton and MainMenuButtonBased components.